When an inward remittance is first saved with no settled amount and a later update sends the amount, that update should settle it. The header's settled amount and a single settlement record should reflect it. Repeating the same update must not settle it twice.

The remittance save path probably sets up settlement only when the record is created with a non-zero amount. An update that brings the amount later then likely leaves IR_SETTAMT at zero and writes nothing to the settlement table, so a remittance saved unsettled stays unsettled. I want the update path to settle it. It also needs to be idempotent: a second identical update must not add another settlement row or add the amount to IR_SETTAMT again. A plain insert on every update would double-count, so the code should probably look at what is already settled before it writes.

The test saves with 0m, updates twice with 36.6m using "U" and the same reference, and checks that each call returns irRef. It reads back with IRRETRIVE and checks that IR_SETTAMT is 36.6 and that Tables[2] holds exactly one row with IRST_AMT 36.6. The related product test takes the same line: an update keeps what is already stored instead of wiping it.